When a user answers Yes to the warning about the body text frame style's first-baseline setting, only the first-baseline mode is reset. If baseline options are disabled on that object style, the reset has no effect. Accepting the warning should actually fix the style.

When the body frame object style's first baseline isn't leading offset, the code shows a YesNoCancel warning tied to WarningForm.WarningKey.BodyFrameStyleFirstBaseLine. On Yes it sets ostyleBodyFrame.TextFramePreferences.FirstBaselineOffset to idLeadingOffset. The comment says EnableTextFrameBaselineOptions is left as it was found. So if that flag is false, the object style does not apply its baseline settings, and frames using the style probably still show the old first-baseline behaviour. The user has agreed to the fix, but only the style's stored first-baseline mode changes.

I'll set EnableTextFrameBaselineOptions to true in the same Yes branch, right after the offset, and rewrite the comment to say this. The No and Cancel paths stay as they are. I could instead warn only when the flag is already enabled, but that would hide a real mismatch. Enabling the flag may turn on other baseline settings stored in the style, which is acceptable. A test should check that after Yes both values are set, whatever the flag's starting state, and that No leaves the style untouched.